The SDK call tests against the test platform are brittle and miss the point in places. They pin behaviour the SDK does not promise: that metadata needs a token, that a workspace's default stream group is named "default", that an unknown device gives a problem-details error, that upload IDs are distinct, and that the credential is asked exactly once. Some also assert too little, such as only that a tenant ID exists. Meanwhile, patching desired properties through the workspace-scoped device client is not covered at all. The tests should check what callers actually rely on, and cover that missing path.

Today the tests in SdkCallsTests mix real contract checks with incidental behaviour of the test platform. The metadata test only asserts that the Entra tenant ID is non-empty, then expects an unauthenticated `GetInstanceMetadataAsync` to throw `PlatformProblemDetailsException`. It says nothing about the CLI client ID, which is the other value a client needs to sign in. Whether the endpoint demands a token is a server policy, not something the SDK promises. I want this test to assert the exact tenant and CLI client ID pair. I still need to check that the two GUIDs I plan to use are the ones the platform is set up to return. I also want to drop the anonymous-call expectation.

The workspace-listing test creates workspaces under two random subjects and lists them as a third, so it only passes if `ListAllWorkspacesAsync` ignores who the caller is. That is a visibility rule I should not bake into an SDK test. I'll create one workspace under a subject, list as that same subject, and assert the created ID is contained in the result. That checks the call works and its results deserialize, without a claim about cross-subject visibility.

The ingress test has the same problem in several places. It reads `Properties.DefaultStreamGroup.StreamGroupName` and expects "default", which is a platform default and not SDK behaviour. Asserting that the returned registration's `Id` equals the workspace ID shows the right object came back. For `GetDeviceInfoAsync`, checking that `AuthenticationMethod` is non-null ties the test to one field. The "pump-4" not-found throw is also a server error-shape detail. I'll keep a plain non-null check on the returned value for "pump-3" and drop the not-found case. The file upload test counts distinct `FileUploadId`s. What the SDK actually delivers is one credential per file requested, so counting the returned items against the requested 3 is the honest assertion.

The token-provider test currently demands that `credential.Scopes` be exactly one entry for the host's `/.default` scope. Whether the provider asks once or several times depends on caching, and two calls happen there (create and list). So I'll compare the distinct scopes instead, and rename the test so it no longer says "once". What matters is that only the host scope is ever requested.

There is also a gap. The desired-properties test patches through the device client with a workspace ID, but never through the workspace-scoped client, although it does exercise that client for `SendC2DMessageAsync`. I'll add a `PatchDesiredPropertiesAsync` call on the workspace client for "pump-5" with a different value, 8, so the two results can be told apart. That call takes a dictionary with nullable values, so the literal needs `object?`. I'll then assert that the serialized result contains `"rate":8`, next to the existing `"rate":7` check.

Test names should match what they now check, so I'm renaming several: the metadata, listing, upload and token-provider tests. Related cleanup goes on alongside in other test files: over-specific parse and query tests are trimmed, and ANSI-stripping and failure helpers are consolidated onto `BelbezoRun.Flat` and `run.FailsAsync`. None of that changes this file. What these tests must pin down is the SDK round trip: correct IDs come back, requested counts are honoured, both patch paths serialize, and only the host scope is requested.